The shadow pass fills the screen white through a full-screen fill helper on the storage object. The rest of the codebase is moving its overlay quads onto one shared unit-quad primitive drawn inside a 2D canvas pass. This white clear should do the same, so all screen-space quads go through one drawing route.

In ShadowRenderer, after switching to the back buffer and turning off ClipDistance0, the code calls QuadRenderer.FillScreen with white, owner.width, owner.height and depth 0. Other call sites such as the toolbar items, the framebuffer renderer and the gumball label are being moved from Canvas.OverlayRenderer to Primitives.UnitQuad.Draw, which takes width, height, a centre point, depth and an optional color. I want the shadow fill on that same primitive instead of keeping a separate fill-screen helper alive for one caller.

UnitQuad places the quad by its centre, so I pass the full width and height and a centre of width/2 and height/2. The gumball label sets up its draw with Canvas.Begin2D and closes it with Canvas.End2D, so I wrap this draw the same way, using the owner's size, at depth 0 and with white turned into a normalized vector. The clip-distance disable and re-enable around the fill stay where they are, so the quad is still not cut by the plane. I still need to check that Begin2D leaves the stencil and draw-buffer state as the shadow pass expects. A test should check that the shadow target comes out fully white where no shadow falls, edges included, so an off-by-half centring error would show.